When several requests send vehicle messages at once after the MQTT connection has dropped, each can see the shared client as disconnected and reconnect it separately. The background reconnect path can do the same. Connection attempts on the shared client should be serialized, and a client that is already connected should never be reconnected, so message sending stays reliable under concurrent load.

Before publishing, the send path checks `FMAPIMqttClient.client.IsConnected`. If it is false, it builds a timestamped id ("FMAPI_" plus the time) and calls `ConnectToBroker`. Two threads can both pass that check before either finishes connecting. Each then connects with its own new id, and the shared static client gets torn between them. The other path, inside a try/catch, calls `client.Connect(client.ClientId)` with no check at all, so it can reconnect a client that another thread has just brought up. The root cause is a check-then-act on shared state with no guard.

I'll lock on `FMAPIMqttClient.client` in both places and re-check `IsConnected` inside the lock, so the loser of the race sees the connection already up and skips the connect. Locking on the client object is probably the most convenient choice, since it is the shared thing both paths touch. One caveat: if `ConnectToBroker` assigns a new instance to `client`, the two paths could lock on different objects. I still need to check that, and a dedicated static lock object would avoid the risk. A test should run many concurrent sends against a disconnected client and assert exactly one connect.